When one article searcher is reused and a search finds nothing, it still reports the group and other keys of the article found before. The importer could then assign a new article to the wrong group. After a search with no result, no stale keys should remain.

SucheArtikel in the ArtikelSucher builds filter criteria from the article sizes and asks _AeanService for matches. It probably sets KeyAgru and KeyAaus only when the result holds something. When nothing is found, those properties keep whatever the previous call put there. A caller that reuses one searcher across articles then sees a false result but still reads the keys of the last match. The fix is to reset KeyAgru and KeyAaus to 0 at the very start of SucheArtikel, before the filter is built. That way every exit path begins clean, rather than adding resets to each branch where nothing is found. I still need to check whether the class holds other per-search state that should be cleared too.

The test belongs in the existing import test, which already has five aean rows. It should run one search that succeeds on EAN 4012345100013 and then, with the same instance, a search on an unknown EAN. The second call should return false and leave KeyAgru at 0.